Two problems with the GPS overlay in the movie player. First, after a clip is removed from the playlist, the next clip can end up at the same list index. Playing it then shows the GPS track of the removed clip. Second, in KMH mode the speed reads too high, so a stored 10 shows as 18.52 when it should be about 16.09. Both values need to be right for whichever clip is actually playing.

When a clip opens, the code reads its full path from lst_movie_files. It calls GpsDataParser.ExtractGpsInfo only when the index differs from _iPlayIndexInList, so it caches by list position rather than by file. Once a removal shifts a different file into the same index, the check sees no change and skips extraction, and the stale GPS list stays. I could track the last path instead of the index, but the same file could also be re-added or changed. Re-extracting on every open is simple and costs one parse per open. I'll still update _iPlayIndexInList because other code probably reads it, and that needs a check.

For the unit problem, the KMH branch multiplies by 1.852, which is the knots-to-km/h factor. The expected output shows the stored value is mph, so the factor should be 1.609344. A test should confirm that 10.0 displays as about 16.09, and that opening a different file at the same index after a removal loads that file's GPS data.